When an EL-Flow profiler step is applied and the reply that follows the new set point cannot be parsed, for example because the measure field is not a hex number, the instrument stops being read for good. The set point reaches the device and the error does come back to the caller. After that, though, the regular reading cycle never talks to the instrument again and the displayed measure freezes. One bad reply should surface as an error for that step. The serial port must stay usable, so normal reading resumes and the measure keeps following the set point.

`DoAdditionalWork` in the EL-Flow reader starts with `SerialPort.Lock("ElFlow")`. It then sends a series of requests: the measure (`:06800401200120`), the float measure, the temperature and the set point readback. It also handles the set point resend logic. Replies are passed through `GetNumber` and `GetFloat`. The `WriteAndRead` calls use `ReturnNullString`, so a missing reply is tolerated. A reply that arrives but carries garbage, such as "GGGG" where four hex digits belong, is not tolerated: `GetNumber` probably throws a `FormatException`. Nothing guards the section between the lock and the point where the port is released, so the exception leaves the port locked.

This matters most on the profiler path. `Profiler_NotificationReceived` runs on its own thread, writes the step's set point and then reads the instrument through this same code. When that read throws, the exception reaches the profiler caller, which is acceptable. The lock stays held, however. The periodic reading cycle then waits on a port nobody will release, and the instrument goes silent. I still need to check whether the lock is thread-affine or a plain semaphore. Either way, a lock taken and never released is the fault.

The fix I want is structural. I will wrap everything after `Lock` in a try block and release the port in a finally. I could catch the `FormatException` around each parse and fall back to skipping the value, the way empty replies are already skipped. That would hide a malformed reply completely, and it would only cover the one parse I thought of. The float parses and any future step could still leak the lock. The finally approach keeps the exception visible to whoever applied the step and guarantees the port is released on every exit path. I keep the early exits and the ordering of requests inside the body as they are.

In the test harness, the fake `ElFlow` device needs a switch that makes its `0120` measure reply "GGGG" instead of the hex set point. I will add a volatile `GarbleMeasure` flag next to `SetPoint` and leave the `0121` readback untouched. The test builds a default `ProfilerDataBronkhorstElFlow` record, sets it to 1.25 l/min and turns the garbling on. It then invokes `Profiler_NotificationReceived` through `Task.Run`, to mimic the profiler's separate thread.

The test should pin down three things. First, the call throws `FormatException`, so the error is not swallowed. Second, the device's set point is 4000, which is 1.25 on the 0..10 scale over 0..32000, so the write happened before the failing read. Third, after the garbling is switched off, the regular cycle again reports a measure near 12.5 %, where it started near 25 % with a set point of 8000. That last check only passes if the port was released after the throw.